The Shoot or Die wheel's "not showing" state has two names: the wheel renderer checks one and the event-card reveal checks another. That is confusing and lets the two drift apart, so a card could be dropped or lifted while the wheel is actually hidden. Every consumer should test a single, clearly named resting state.

Today the wheel renderer treats ShootOrDie.Phase.None as "no wheel". Prepare clears the cached disc, painting and portraits and returns early in that phase. The drawing path bails out when the phase is None or the event is not a Repaint. The reveal code compares against ShootOrDie.Phase.Idle instead. It drops a new Shoot or Die card and raises the card above the wheel whenever the phase is anything but Idle. Having two members that both mean "at rest" is the root problem. The phase enum is being collapsed into a single Hidden state, so both checks here have to move to ShootOrDie.Phase.Hidden. The reveal checks change in the same step, so nothing still refers to the old names. I am not keeping None as an alias, because that would preserve the ambiguity.

I also bring UnityEngine.Rendering into scope at the top of the file. Other rendering code in the file probably needs it, though the existing GraphicsDeviceType check stays fully qualified. The edge cases stay as they are. While hidden, Prepare only calls Clear when something is cached. The Null graphics device still skips capture entirely.

A test should pin down three things while the phase is Hidden. Prepare releases the disc, painting and portraits. The draw method paints nothing. A Shoot or Die card is accepted, and it is rejected in any other phase.